The file-system enums are now shorter and more uniform. IDComparisonType's general value is Default, and the node-type property flag is FileSystemNodeProperties.Type. The provider base class still uses the old member names, so it no longer builds against them. That blocks every provider built on it. Update it to the current names without changing how it behaves.

The base class uses the old names in three places. GetNodeIDComparisonKey defaults its comparisonType parameter to IDComparisonType.General and simply returns nodeID. The routine that builds a new relative path requests Name | NodeType from GetNodeByID. The child-term routine requests only NodeType. It then returns GetChildFileTerm when NodeType equals FileSystemNodeType.File, and GetChildContainerTerm otherwise. Neighbouring code is moving to Type, Default and similar names, so I map each old reference to its counterpart. The node object's NodeType property and FileSystemNodeType.File keep their names, so those checks stay as they are.

A C# default parameter value is compiled into each call site. Anything built against the old default needs rebuilding. Derived classes that override GetNodeIDComparisonKey should also declare Default so the defaults stay consistent; those still need a look. A test should confirm that the comparison key still comes back unchanged for the default comparison type. It should also check that a file node yields the file term and a directory node the container term.